Several of the program's running systems are never bound in the common installer. Nothing puts in place the game config's environment, the network project servicing, the network log or the platform player session. The local user is also created lazily, so it can miss the game config's first change. Startup should wire these up so the network and session work from the first frame.

Today the installer binds the compression utility, LocalUser, PlatformNameManager, BasePlayerStatsManager, CampaignStateHandler and GameSaver, all lazily, the compression utility as cached and the rest as singles. GameConfigInitializer, NetworkProjectUpdater, the network logger and any IPlayerSessionManager are not bound at all. Anything that injects the session manager, probably the client's new DisconnectListener reporting players, fails to resolve. The config initializer raises the game config's first change, so it has to exist at startup, and LocalUser has to be built before it so it hears that change. That is why I'm making both NonLazy, and LocalUser is bound earlier in the installer. I still need to check whether Zenject's NonLazy instantiation order actually follows binding order. If it doesn't, LocalUser should perhaps be injected into the initializer instead.

I'm gathering these bindings in an InstallSystems method, matching the other installers being reworked alongside this one. For the session I bind OfflinePlayerSessionManager to the interface rather than a platform-specific one, since offline is the only one available. A test should resolve the container and pin that IPlayerSessionManager is found and that LocalUser sees the first config change.